When a user types a value into a numeric cell in the grid, the text is checked only for whether it parses as a number. A value with more integer digits than the cell's MaxInt, or more decimal places than its MaxDec, is still stored. Such input should be rejected like non-numeric text, so the cell keeps its previous value. This keeps stored data within the cell's declared size.

Today, after editing a numeric cell, the code strips commas and trims the text. If the text does not parse with decimal.TryParse under the invariant culture, it falls back to GetInputText(cell_, recordNum_), which is the current value. Empty text becomes "0" unless the cell is StringNum. The parsed number is never compared with the cell's MaxInt or MaxDec, so an oversized number passes. The fix is to add a digit check to that same fallback condition. Out-of-range input then behaves exactly like "abc" does. I prefer this to clamping or rounding, which would quietly change what the user typed.

I'll put the check in a small static helper. If MaxInt is 0 or less, it treats the cell as unlimited. Otherwise it takes the absolute value, so a minus sign does not count as a digit. It counts the characters of the truncated integer part and requires that value to be no more than MaxInt. It also requires that rounding the value to MaxDec places leaves it unchanged, so trailing zeros such as "1.50" are accepted. Text cells do not go through this path, so they are still cut at MaxInt elsewhere. The test should enter a run of MaxInt+1 nines into KSYAIN_D_1_C11 and assert that the earlier 1234 remains, next to the existing check for non-numeric input.